Launch pads are being added at the side of the play area, where each ball rests at home. The main camera looks straight down from camHeight, and its current field of view shows the icons at the sides but not those pads. Players cannot press or pull from pads they cannot see, so the view must include them.

Right now the scene setup makes the main camera at FloorScript.camHeight, pointing straight down (rotated 90 degrees about x). It sets fieldOfView to 70, chosen to take in the side icons. The new pull-and-launch input tests a pointer's floor point against pads at (-35, 0, -35 + 3n) for n from 1 to 4, with a 1.5 radius. That puts them on the far edge where BallScript.GoHome rests the balls, and they probably fall outside a 70-degree view.

I could move the camera higher instead, but the height is FloorScript.camHeight. Other code may rely on it, and that still needs a look. So I'll widen the field of view to 80 and leave the position alone. A wider view makes everything smaller on screen, so the pads and icons may need a check for legibility. Pointer-to-floor mapping goes through Camera.main.ScreenPointToRay, so it follows the new field of view on its own. A test should confirm that all four pads project inside the viewport at the target aspect ratio.